The telemetry channel names in our charts don't match the names the sim itself uses. The catalogue says LateralG, RideHeightFront, DamperTravelLf and DamperSpeedLf, while the sample record and the iRacing SDK say LatAccel, FrontRideHeight, Travel and ShockSpeed. Mapping a chart channel back to the raw SDK variable means guessing, and the mismatch spreads into window code and the simulated source. I want channel identifiers named after the sim's variables, with each channel's catalogue entry also saying how the sim stores the value. Display labels, units, colours and axis bounds must not change.

The catalogue in TelemetryChannelInfo pairs each TelemetryChannel with a label, unit, colour, optional Y bounds and a Select function that scales a LapSample into display units. Several enum members use our own names: FrontTyreTemperature and RearTyreTemperature, LateralG and LongitudinalG, RideHeightFront and RideHeightRear, DamperTravel for each corner and DamperSpeed for each corner. The Select lambdas already read fields with SDK-style names such as LatAccel, LongAccel, LfTravelM and LfShockVelMs. So the identifier and the data it plots disagree, and that is the whole problem. Nothing in the catalogue computes the wrong thing.

I'm renaming the enum members to match the sim's vocabulary: FrontTyreTemp, RearTyreTemp, LatAccel, LongAccel, FrontRideHeight, RearRideHeight, TravelLf through TravelRr, and ShockSpeedLf through ShockSpeedRr. I'm leaving the human-facing labels alone, so "Lateral G" and "Damper travel LF" still appear on screen. Renaming the labels is the other option the code suggests, but the labels are for drivers and they read better as they are. Only the identifiers need to line up with the SDK. The conversions also stay as they are: the multiply by MetersPerSecondSquaredToG, MetresToMm, RadiansToDegrees, and the ShockSpeedRange/-300 damper bounds.

I'm also adding the storage type as an init-only property on the record. It takes its type from IrsdkSharper.Enums, which is why that using is needed, and it defaults to irFloat. A default means no catalogue entry has to change its positional constructor call. An extra positional parameter would force every entry to spell out the type. The default covers what the catalogue plots today. Gear probably deserves a look later to confirm how the sim stores it, since no entry overrides the default.

The enum order matters. SegmentDetailWindow filters with i.Channel <= TelemetryChannel.Brake to pick the pedal channels, so any rename has to keep the members in the same positions. Otherwise that filter quietly picks up or drops channels. The non-pedal fallback there also has to move from Steering to SteeringAngle. MainWindow's DefaultKartChannels needs EngineRpm changed to Rpm. Its old Steering entry becomes SteeringAngle, which is already in that array, so the kart defaults need a check that the list still says what was intended.

Beyond this file, the TelemetryChannel enum itself has to change, and so does the TelemetrySample record, whose fields move to Speed, Rpm, LatAccel, LongAccel and LapCurrentLapTime. SimulatedTelemetrySource has to fill those fields. It also has to average its per-corner tyre temperatures into FrontTyreTempC and RearTyreTempC and supply zero tyre pressures. The segment map's SetLap and TrackMarker parameter names are shifting in the same pass, so those call sites need updating too. Persisted channel selections keyed by enum name, if there are any, would probably stop matching after the rename and need checking.

A test should pin down that every TelemetryChannel the catalogue uses appears exactly once in TelemetryChannelInfo.All, and that each entry reports irFloat. It should also check that the Select functions give the same numbers as before for a fixed LapSample: lateral and longitudinal acceleration converted to g, ride heights averaged across the axle and converted to mm, and travel and shock velocity converted to mm. Finally, it should assert that filtering with <= TelemetryChannel.Brake still returns exactly the pedal channels.